When a remote action opens a window outside a race, for example TrackSelectWindow from the main menu, the handler tries to close the HUD even though none is open, and it fails. Such actions should work from any screen, whether or not a race is running.

In JumpCarRemoteActionHandler, the branch that handles an internal window switch unconditionally calls WindowManager.defaultManager.getWindowOfType<HudWindow>().Close(). This assumes a race is running. When the player is on a menu screen, getWindowOfType probably returns null, so the Close call throws a null reference and the action stops. The GameOverWindow close just after it already guards against null, with a comment saying it is not always open. The HUD needs the same treatment. I'll wrap the HUD close in the same null check and widen the comment to cover both windows. That keeps the two cases consistent and is simpler than reworking how the window manager handles missing windows.

The behaviour during a race does not change: the HUD is still found and closed. The test for remote actions should send an internal "TrackSelectWindow" action while outside a race, right after OptionsWindow opens. It should then run until TrackSelectWindow opens, which proves the missing HUD no longer breaks the action.